The extension UI classes, including the button list, DNAV, the dialog and the drop-down, fetch every display label, log message, property name and format string through a helper called `ad.ev`. That name says nothing about what it does, so the code is hard to read, review and maintain. I want these classes to read their strings through the SDK's device-level string table accessor, which has a clear name, using the same numeric ids. Every label, action name, event name and log line must stay exactly as it is today. Nothing visible to integrators should change.

In the button list class, every literal comes from `ad.ev(id)` with a numeric id. That covers the `example` and `repeatName` field initializers, the `ioText` and `ioLabel` formatters, the `ArgumentException` thrown for a blank item, the `camelItem` format, `Parameters`, `Prefix`, the `ioSave`, `selectAction` and `selectName` prefixes, `eventName`, the property name passed to `removeProperty` and `addProperty`, and the messages sent to `onConsole`. The logic around these calls is fine. The trouble is only that `ad.ev` gives a reader no hint of what it is. The same pattern runs through the DNAV, dialog and drop-down classes, and probably through more extension classes as well.

I will route every one of these lookups through `StringTable.Get`, which lives in `SOLNOTEC.SDK.Device`. Each file then needs `using SOLNOTEC.SDK.Device;` at the top. The ids stay exactly as they are, and each call is swapped one for one. I am not going to turn the lookups into inline literals or constants. Keeping the table means any string is still resolved in one place, and the change stays mechanical and easy to review across many files. Renaming `ad.ev` in place could also work, but the DNAV, dialog and drop-down classes are moving to the device string table as well, so pointing everything at it is more consistent.

A few spots need care. `example` and `repeatName` are instance field initializers, so `StringTable.Get` runs before the constructor body. I need to confirm it does not depend on state that is set up later, such as owner settings. The `ArgumentException` in the constructor resolves both its message and its parameter name through the table, before `ane(owner)` runs. The same holds there: the lookup has to work with no owner context at all. Several ids are used as `string.Format` templates, for example in `ioText`, `ioLabel`, `eventName`, `handlePress`, `select`, `restore` and `next`. Their placeholder counts must still match the arguments, and they will as long as each id maps to the same text it did before.

Ids are reused across classes. 1592887116 and 1592899379 appear in the `Dispose` log lines of several files, and 1592889818 is shared by the DNAV OK key and the dialog's proceed label. So the mapping has to be global and identical to what `ad.ev` returns. If `StringTable.Get` resolved any id differently, names like `selectAction`, the event names and the `ioSave` key would drift. Persisted state read back through `getSaved<long>(ioSave, 0)` would then no longer be found. That is the real risk here, not the log text.

Beyond these four classes, I should search the project for any remaining `ad.ev` callers so the migration is complete. I should also check whether `ad` itself is still referenced anywhere before touching it. Every file I edit gets the new `using` directive. Nothing outside the string source changes: `Link`, `retrieveAttributes`, `handleSelectRepeat` and the rest keep their logic.

The tests should pin down that the observable strings do not move. For a list built with a known item, `ioText(0)`, `ioLabel(0)`, `ioSave`, `selectAction`, `selectName`, `Parameters` and `Prefix` should equal what they were before. The event names produced for each index and the available-values property name should match too. A saved index written by `select` should still restore through `retrieveAttributes`. A blank `item` should still throw `ArgumentException` with the same message and parameter name. Similar checks for the DNAV command names and the dialog labels would cover the other files.